The error-message helpers keep the serif text object in a one-use local before setting its text. The same lookup-then-assign pattern recurs in the save, load and magic screens. Tidy these into one direct expression, with identical behaviour, so the repeated code reads cleanly.

Right now errorMes in SaveUse runs GameObject.Find on "PanelEventText/ImageSerifWindow/TextEventSerif" and stores the result in a local, namae. It reads Text from that local and assigns naiyo. The local has no other use. LoadUse.errorMes and the message code in MagicUse follow the same shape, and LoadUse also stores a SaveData.GetString result only to compare it once. So I am chaining Find straight into GetComponent<Text>().text and dropping the local in each place. A null check would change behaviour, and this is meant as a pure tidy-up.

The edge case stays exactly as it is. If the path is missing or inactive, Find still returns null and the call still throws. The throw still comes from the GetComponent call, now in the same statement rather than the following one, so the comment needs rewording to say that. ObjectMover and the error-mode flag come after it unchanged. A test should confirm that the text is set and the panel moves as before.